When a fighter dies and a bench role replaces it, the dead role keeps occupying its slot during the substitute's entry. Meanwhile the slot gets filled again, so two or more bench roles can go in for one death. Each fallen slot should take exactly one substitute.

UpdateSubsitution walks _attackers and _defensers each frame. It replaces at most one slot per side whose role is non-null and IsDead() with the next entry from GetSubsitution. The substitute takes the dead role's slot index, and the dead role is handed the bench index. However, the dead role stays in the array slot while the substitute is still entering. On the next frame the same dead role passes the check again, and a second bench role such as b7 gets pulled in. The dead role already carries the bench index, so I add a check that PostionIndex equals i. That check skips a role that has already been replaced. Clearing the slot early would disturb the entry sequence, so I avoid that.

The multi-battle override has the same loop and needs the same guard. There the defense side should always be the boss team, not the team at the same index. _attackers must also be restored to this client's team afterwards. Tests should assert that b7 never enters and that the boss team ends with 907 in slot 0.